When the game starts, its texts always come up in English, even on a device set to another language that the localization table has a column for, such as Spanish. The game should open in the device's language when the table supports it. Otherwise it should use the configured default language, so players see their own language without having to switch.

Today the instance getter on LocalizationManager creates the instance, registers the BLANK and NEW_LINE replacement vars, and then calls LoadLanguage with the hard-coded "english". Its own comment admits that defaultLanguage is ignored on first access. I'll take the language from Application.systemLanguage.ToString() instead. LoadLanguage returns a bool, so when the table has no column for that language I fall back to m_instance.defaultLanguage. This beats reading defaultLanguage alone, which would still never follow the device. It also beats keeping "english" as the fallback, which would keep ignoring the setting. I still need to check that the systemLanguage names match the table's column headers, since they may differ in case, and how LoadLanguage handles a column lookup that misses.

The test harness needs to change too. Runs now depend on the process locale, so the helpers set LC_ALL explicitly. Play defaults to en_US.UTF-8, and a new PlayWithLocale takes the locale as an argument. Tests should pin down that es_ES shows "Bienvenido a casa" at start and that fr_FR, which has no column, falls back to "Welcome home".